The dungeon code no longer compiles. Some calls pass named arguments that the called methods do not declare, and other callers leave out trailing arguments that are currently required, such as the damage attacker details, the experience ranking flag and the grid's destroy flag. The build must succeed again without changing gameplay.

In the floor gimmick, the turn-counter reset sets m_turnTweenState to ToReset and then calls AcGameUtility.PlayTweenBeginning with the named argument isReverse. That name probably does not match the helper's actual parameter. Passing the bool by position fixes the call, but I still need to check what that parameter means, so the value keeps the scale tween shrinking. OnTweenEndTurn relies on the shrink ending to swap the number while the label is hidden. The fire reflection in AcDgDamage has the same kind of problem: it passes ignoreFx, which InvokeFire and InvokeFireMonster probably no longer accept. Those calls should name aIsFixBlockStop as false instead.

Other callers omit trailing arguments, so I will give defaults to the attacker record (null), attacker object id (0) and chain count (0). This applies to the virtual SetDamage on AcDgFloorObject, the gimmick's override and AcDgGrid.SetDamage. It also applies to the AddExp ranking flag and the RemoveObjectAll destroy flag, both defaulting to false. I prefer this to editing every call site. The defaults on the override must match the base exactly, because C# takes default values from the static type used at each call site. Tests should check that the project builds and that damage applied without attacker details behaves as before. They should also check that the turn label still hides before its number resets.